The Active Directory and Kerberos settings are looked up through a separate, older set of setting types that does not match the single setting-type list the rest of the settings code now uses. The AD enabled flag, Kerberos flag and keytab path should be read from that shared list, so there is one place that defines which settings exist.

`IsADEnabled` currently fetches the row for `SettingType.ADEnabled`, and the Kerberos check fetches `SettingType.ADKerberos`. The Kerberos authentication handler reads `SettingType.Keytab` and imports `GalmeRo.BusinessLogic.Abstractions.Services.Settings`, probably so that it can see those older members. Settings work is moving to one shared `SettingType`, as the new `SettingsService` shows with `MaintenanceMode`, `SoftStopTask` and `EmergencyStopDelay`. The AD lookups should use the descriptive members there: `ActiveDirectoryEnabled`, `KerberosEnabled` and `KerberosKeytabPath`. I am only switching the lookup key. The parsing stays as it is: only a value that parses as true enables AD, a missing or unparsable Kerberos value counts as off, and an empty keytab path still fails authentication. I add the `GalmeRo.Common.Extensions` import, probably because code in this file needs it after the move. I still need to check that the old setting namespace is no longer used anywhere else.

The main risk is the stored data. If `Setting` rows are keyed by the enum's number or name, renamed or renumbered members could stop matching existing rows. AD would then quietly read as disabled, so the mapping needs a look. The encrypted-setting list used during key rotation should probably also be checked against the new names. A test should store "true" under the AD-enabled type and expect `IsADEnabled` to be true, and expect false for "yes" or a missing row. It should show that Kerberos reports false while AD is off, and that the handler picks up the keytab path from its new type.